On the patient page, "Despachar" refuses quantities that are plainly in stock. Dispensing 6 units of a medicine with about 50 on hand, or 9 of one with about 80, fails with "Existe por lo menos una cantidad de medicina para despachar invalida". The quantity appears to be checked against stock as text rather than as a number. Pharmacy staff cannot dispense ordinary prescriptions. Valid quantities should go through and reduce stock. A quantity above stock must still be refused before anything is sent. This needs coverage that exercises the page itself in a real browser.

The existing tests in ConsultaTests drive the server directly: they go through Llamar, for example calling "DespacharRecetas" with "{}". That reaches the web methods without ever running the page's JavaScript. The refusal happens in that script, before any request is made, so no current test reaches it while staff still cannot dispense. The likely cause is that the script compares the typed quantity with the stock value as strings. "6" against "50", or "9" against "80", then looks larger, because the first character decides. The fix probably belongs in the page's script, converting both values to numbers before comparing. I still need to look at exactly where that comparison is written.

A server-level test cannot show this, so I want a test that loads /privado/paciente.aspx in headless Chromium through ChromeDriver. The binary and driver locations are given explicitly, and an implicit wait covers the asynchronous parts of the page. The test creates a patient with an appointment through PacienteConCita and prescribes with Recetar. It then opens the dispatch panel with "mostrardespacho" and clicks the prescription row, whose div id joins the patient id and Receta(id) with "|". It works with the quantity boxes txtcantidad2 and txtcantidad3, which I take to be Amoxicilina and Ibuprofeno. I should confirm that Existencia and Receta exist as helpers, or add them.

Both directions matter. First, 500 in one box must still produce the exact refusal message, and stock for both medicines must be unchanged. That proves the check runs client-side and nothing was sent. Then the boxes are cleared and 6 and 9 are entered. These are the values whose leading digit exceeds the stock's leading digit, which a text comparison refuses.

After saving, the confirmation opens in a fancybox iframe. The test switches into it and expects an h2 containing "Despacho de la receta". Stock must drop by exactly 6 and 9. The project also needs Selenium references and imports for By and Chrome, if it lacks them.